When the chosen upload destination cannot be saved, the error appears but the folder picker stays half-finished. It is never released or reset, so choosing a folder again does not work properly. After a failed save, the error should still show, the destination path should reload, and the picker should open fresh next time.

Right now, after the folder picker closes with a selection, the code stores the id from m_frmUploadInput3.GetSelectedFileId() in VELRINIXGlobal.WidgetSettings.ToFolderId and then calls SaveWidgetSettings. If that call returns non-zero, it calls DisplayError and returns at once. That skips the steps that follow: disposing and clearing the sub-dialog and reloading the path. The stale picker reference is left behind, so the next btnSelectFolder click probably reuses or trips over it instead of building a new one.

The fix is to drop the early return. The error still shows, and the normal flow continues: the sub-dialog is released and cleared, and the path of the destination in use is reloaded. I will update the comment above the save to say this. Adding a second cleanup copy inside the error branch would duplicate the teardown, so I am not doing that.

The test should make the save fail by putting a directory where the settings file belongs. It should then check that an error message appears, that the picker is disposed, and that the dialog is visible again. After the directory is removed, a new click must open a different picker instance.